When Steam is not initialized at export time, an item ends up with an empty creator ID. After it is exported and imported, the item creator looks it up in the item database under a different key from the one it was registered under, so the lookup misses. Official items that carry a creator ID can mismatch the same way. The item creator should always find a freshly imported item under the exact key the database stored it with.

After importing, the item creator rebuilds the item's key itself. It uses the filename, plus "|" and the creatorID only when the creatorID is not empty. The comment says this must match the key rule in Import, but it doesn't. Import keys official items by name alone, and every other item by name plus "|" plus creatorID, even when the creatorID is empty. So a non-official item exported without Steam is stored as "name|" but looked up as "name", and `armorDictionary[armatureName].ContainsKey` returns false. An official item with a non-empty creatorID fails the other way round.

I could copy Import's rule here, with an official-item check and an unconditional separator. That would still leave two copies of the rule to drift apart again. Import already records the key on the item as `uniqueName`, which is not serialized and is set on import. So I'll read `item.uniqueName` directly and rewrite the comment to describe the real rule. The weapon branch probably relies on the same `uniqueName` and needs a check that it reads the variable, not a separate rebuild.

Separately, the trait type is now probably a top-level `ItemTrait` rather than nested in `ItemTraitDatabase`. The two default-trait blocks that declare the `dict` local need the new type name to keep compiling.

A test should export an armor and a weapon with an empty creatorID, import them through this path, and assert that the lookup hits the entry under "name|". It should also check that an official item still resolves under its bare name.